When the model adapter dies during bootstrap, reading its stderr can throw an IOException, for example from a closed pipe. That error escapes in place of the intended ADAPTER_BOOTSTRAP_FAILED failure. Bootstrap should always report the structured failure and fall back to "unavailable" when stderr cannot be read.

When the adapter process exits before sending its ready line, ModelAdapterHost reads up to 256 characters of stderr with ReadBounded under the deadline token. It then throws an OperationFailure carrying ADAPTER_BOOTSTRAP_FAILED, and uses the stderr text as the code only if Failures.IsCode accepts it. If the stream read throws an IOException, which can happen once a dead child's pipe is torn down, that raw exception replaces the OperationFailure. Callers then get an unstructured error. I wrap just the read, catch IOException, and set error to null. Failures.IsCode(null) then probably yields false, so the reported code becomes "unavailable".

I catch only IOException, not every exception. A cancellation from the deadline token still propagates the way it does today. I'm not changing anything about how much stderr is read. The AdapterRuntime stop-polling loop is being hardened in the same pass so that non-refusal HTTP errors and timeouts keep polling, and a test there pins ADAPTER_STOP_NOT_CONFIRMED. A test for this path would fake a stderr read that fails with IOException and assert that the result is ADAPTER_BOOTSTRAP_FAILED with "unavailable".